The key settings dialog for the mouse does not put things back on Cancel. Opening it on a key and changing a combo before cancelling leaves that key's bytes zeroed, not as they were. Also, pressing OK without touching anything on a key bound to a macro does not keep the stored macro mode. Cancel should leave the key exactly as it was, and an untouched OK should keep its stored code.

The combo handlers write straight into the shared MyMouseEntity and zero byte1 to byte3 as a side effect. Cancel only undoes part of this. For macro codes it puts byte1 back from USBHookID, and byte2 and byte3 stay as the handlers left them, so a plain key cancelled after a change in myComHot loses its bytes. I will keep a copy of byte1 to byte3 in the constructor, before InitCombox runs any handler. Cancel will restore all three from that copy and then run its existing macro switch. I prefer this to teaching each handler not to touch the entity: that would reach into every handler, and the copy covers them all at once.

The OK case has a separate cause. When the dialog opens on a macro key, setting myComMacro runs FindMouseFuction case 4, which zeroes byte1 and resets the mode to 0. The mode handler does not act before the dialog is shown, so ID probably keeps a code that is not the stored one, and OK writes it. After the mode switch I will set ID back to MyMouseEntity.USBID. A test should cancel a code-210 key with bytes 1,2,3 after changing myComHot, and expect 210,1,2,3. It should also press OK on a code-254 key whose USBHookID is 5 and expect 254 and 5.